Cloning an EmailDevice copies only its five e-mail fields. The copy loses the Dn, Name, device domain, dialed digits, advisory message and call reference ID, so the clone is not a faithful copy of the original device. Clone should carry all of this data.

Right now EmailDevice.Clone builds a new instance with only m_toAddress, m_toName, m_fromAddress, m_fromName and m_subject set. Everything from the base device falls back to its defaults, and the existing comment says as much. Anything that clones a device and then reads its Dn or reference ID gets wrong data. I'll set the base data on the new object through the AdvisoryMessage, DeviceDomain, DialedDigits, Dn and Name properties in the same initializer, reading from the inherited m_ fields. Whether those setters do more than store the value still needs a look.

The call reference ID is an object, so copying the reference would make both devices share it. I'll give the clone its own copy with m_callReferenceID.Clone(), and only when it is non-null, because a device can lack a reference ID. A test should clone a fully populated device and check every field. It should also check that the reference ID is a distinct but equal object, and that a device with a null reference ID clones without throwing.